The total length of the linker licence data block is written as a bare 32 per device, repeated five times, instead of following the per-device length the offsets already use. If the per-device size ever changes, the total silently drifts out of step with the offsets. It should track that size automatically.

LINKER_LICENSE_DATA_LENGTH is currently 0 + 32 * 5. Meanwhile LINKER_DEVICE_LICENSE_DATA_LENGTH is built from LINKER_DEVICE_LICENSE_DATA_RANDOM_DIGITS_LENGTH (16) plus 16, which also comes to 32. The offsets, starting with LINKER_LICENSE_DATA_OFFSET_1, are built as multiples of LINKER_DEVICE_LICENSE_DATA_LENGTH. So today the numbers agree, but only by coincidence. I want the total expressed as LINKER_DEVICE_LICENSE_DATA_LENGTH * 5, matching the style the offset lines already use. Deriving it from the last offset plus one device length would also work, but it reads less directly.

C# allows a const to refer to one declared later in the same class as long as there is no cycle, and here there is none. The resulting value stays 160, so behaviour does not change. Other places may still hardcode 32 or 160 for this block, and those probably need a look. A test should check that the total equals five times the per-device length and that the current value stays the same.